Resequencing cars on the resequence car screen does not record the grid's rows in their displayed order for saving. Users expect the order they arrange on screen to be the order sent on. The screen may also be opened from the traced-car action menu, so it needs to work there too.

In the save path, a With block fills the header fields of the hold record: stsFromTrack, stsFromTrackName and stsLocation, taken from mclsRCMBFunction. That block stays open across the loop that walks the grid rows. The loop reads each row with dot references, such as .Item(.Columns.Count - 2, iCheckCount) and .Columns. Inside the header With, those dots resolve against the header record instead of the grid, so the second-to-last column value is not read from the grid. Per the comment, the row id from grid column 1 is probably affected the same way.

The fix is to close the header With right after stsLocation and let the loop's references bind to the grid. I still need to check that an enclosing With on the grid exists for them. I prefer this to qualifying every reference by hand. A test should fill the grid in a chosen order, including a reordered one, and check that element 0's staDataLine entries follow the display order with the header fields still set.